Several identifiers in PDFMover are misspelled or have names that hide what they hold. Examples are `SannedImageDPI` and the `fileList_0`/`folderList_0`/`favoriteList_0` fields. They should be renamed so readers know what each one means. Behaviour must not change.

In this file the static property `SannedImageDPI` wraps `scannedImageDPI`, and the getter name is misspelled. Three string fields are also named with a `_0` suffix. `fileList_0` holds the most recently opened file, which the startup path checks with `File.Exists` when `reloadAtStartBool` is set. `folderList_0` holds the last target folder, and `favoriteList_0` holds the first favorite. The suffix reads like an index into a list and hides what the field means. Their German declaration comments even describe TAB-joined strings, which the fields no longer are. I'll rename them to `ScannedImageDPI`, `lastFile`, `lastFolder` and `firstFavorite`. These are descriptive names, and I won't restructure anything, such as deriving the values from the lists.

Every reference has to change together, or the build fails. That covers the reset in this file, the config loading, the move/copy and folder-list code, the recent-file handling, and the OCR helpers that read `MainForm.ScannedImageDPI`, including their doc comments. While I'm there I'll fix `timerCoypData` too. Designer-generated wiring for it probably needs checking. No behaviour changes, so a clean build plus existing tests covering reload-at-start and last-folder selection should pass unchanged.